The input handler interface is gaining "visual" drag events, for drags the host draws itself, such as items pulled in from the page around the board. The forwarding class in this file relays the ordinary drag events to its target handler but has no visual ones. Until it does, those drags cannot reach the wrapped handler, and the class no longer satisfies the interface. It also carries several unused usings that should be cleaned out.

This class wraps a `_targetHandler` and relays each input call to it with a null check, as the existing `OnDragLeave` shows. The interface now declares `OnVisualDragEnter`, `OnVisualDragOver`, `OnVisualDragDrop` and `OnVisualDragLeave`, each taking `DragEventArgs`. Because this class has nothing matching them, it would stop compiling, and visual drags would be dropped before reaching the target. I am adding four public virtual methods that follow the existing pattern exactly. Each does nothing when there is no target, and each stays virtual so subclasses can intercept. Unlike `OnDragLeave`, which takes `System.EventArgs`, the visual leave takes `DragEventArgs`, so I match the interface rather than copy the old signature.

While I am in the file, I am dropping the `DeviceManagerDataTypes`, `InputMonitoring`, `Plugin` and `Properties` usings. They look unused, but the build needs to confirm that. Other implementers of the interface, such as Atom, probably need the same four members, so those need a look. A test should check that each visual event reaches a target handler with the same event args, and that nothing throws when the target is null.